The calculation code that rebuilds the existing and proposed scenes no longer compiles against the updated BridaNex library. Helper is now a class, not a namespace, and the GROUPS enum members are now upper-case (EXISTING, PROPOSED, NONE). This file needs to build again against the new library, with the scene-assignment behaviour left exactly as it is today.

The file imports BridaNex.Helper as a namespace and compares a group value against GROUPS.Existing, GROUPS.Proposed and GROUPS.None. It uses these to decide whether a built AccelarateIntersect scene goes into CalculationBll.ExistingScene or CalculationBll.ProposedScene. It also skips rebuilding the model when md.GroupName is the "none" group. With Helper now a static class, a plain using directive fails. The enum members have also been renamed to upper case, so every comparison fails to compile as well. Some of the other files moving to the library use `using static BridaNex.Helper;`. I'll do the same here so GROUPS still resolves without qualification, and change only the member names. The other choice is to qualify every use as Helper.GROUPS. That would be noisier, though it would match the ADF calculation file, which qualifies its uses as Helper.GROUPS.

This is purely a rename. The branches, the assignToCalculationObject guard and the path construction stay the same. Other references to Helper members in this file probably also need a check after the switch to a static import. A test should confirm that a model in the existing group sets only ExistingScene and one in the proposed group sets only ProposedScene. It should also confirm that the none group skips rebuilding.